The Purchases screen opened from the main form is only a stub. It shows the purchase entry page and nothing else. Its page buttons do nothing, its title never changes, and there is no way to find a purchase that was held or saved earlier and reopen it. Purchases should work the way Sales already does. The purchase page should be the default. A user should be able to switch to a list of saved purchase receipts or a list of held purchases and open any row back on the purchase page. The page buttons should hide while a purchase has lines in progress.

Right now PurchaseHolder only adds a purchase control, docks it, and leaves ShowMenu empty. There is no page state and no handlers for button1, button3 or button4, so the screen can never leave the purchase page. SalesHolder already does this for sales with numbered pages and a Switch method. HeldSales is being made to take an IsPurchase flag, which makes it query purchase_orders and label the party column "supplier". When a row is opened, HeldSales calls menuPage.Switch(1, id) for normal rows and menuPage.Switch(5, id) only for moves.

I'll mirror SalesHolder's numbering rather than invent a new scheme, so page 1 is the purchase page, 3 is saved receipts and 4 is held purchases. That way HeldSales can call Switch on either holder without special cases. The holder creates one HeldSales with IsPurchase set, starts it hidden, wires menuPage to the holder, and flips visibility between it and _purchase. Switch(3) loads with held=False and Switch(4) with held=True, and neither passes the move flag, because purchases have no move pages. Page 5 therefore never arises from this list. Switch(1, id) calls _purchase.LoadRec(id) only when id > 0, so HeldSales' Back button (Switch(1) with the default -1) just returns to an empty or in-progress purchase. Each button hides itself on its own page, and all three hide when ShowMenu(True) is called. _purchase needs a menuPage field, and I'm assuming the purchase control calls ShowMenu(True) while it has lines.

It still needs a look whether purchase exposes LoadRec and SetHideOnClick with the signatures I'm calling. I register label1, panel1 and the holder itself with SetHideOnClick so clicks outside dismiss its popups. A test should pin down a few things. Switch(4) should list only held purchase_orders rows and Switch(3) only unheld ones. Opening a row should land on page 1 with that id loaded. The button visibility should follow pg.